Object-typed fields read through the generated IL2CPP getters come back wrapped as exactly the declared type, such as `LeftHandItem`, and as a fresh wrapper on every read. Subclass checks and casts on these values can therefore fail. Getters should hand back properly resolved managed objects, and still return null for empty fields.

Right now the `item` getter on `UseLeftHandItemAction` reads the native pointer at the field offset. So does `_currentItem_5__2` in the nested class. Each calls `new LeftHandItem(native)` when the pointer is non-zero. That always builds a new wrapper of the static field type. It ignores what the native object actually is and whether a wrapper already exists for it. The probable result is that `is` and `as` checks against a derived type fail, and two reads of the same field may not compare equal.

I'll route the non-zero case through `IL2CPP.Il2CppObjectPtrToIl2CppObject<LeftHandItem>`. That is probably the runtime's own conversion from a pointer to a managed object. The zero check stays as it is, so empty fields still return null. The same pattern repeats in many other getters, so those change alongside this one. A test should read a field that holds a derived instance and check that the result can be cast to the derived type. It should also check that a zeroed field yields null.